IsInternetConnected reports the machine as online even when it is offline: a ping that ends in time but fails to reach the host still counts as connected. It should report connected only when ping itself succeeds, and log nothing when it simply fails.

Right now IsInternetConnected runs ping through Microsoft.VisualBasic.Interaction.Shell with Wait set and a 10000 ms timeout, and treats a return of 0 as connected. The comment suggests that 0 is ping's exit code, but with Wait set, Shell returns 0 whenever the process finishes within the timeout. It never reports ping's own result. So a fast failure, such as a name lookup error when offline, comes back as 0 and sets blnResult to true. Only a ping that runs past the timeout gives a nonzero value.

I will start ping with System.Diagnostics.Process instead. I set UseShellExecute false and CreateNoWindow so it stays hidden, and use WaitForExit(10000). If it ends, I read ExitCode. If it does not, I use -1 so the existing "== 0" check treats it as not connected. The comment needs updating to match. A test should run IsInternetConnected with no connection, expect false, and expect clsGlobal.strAppErrorContent to stay empty, so a failed ping is neither counted as success nor logged as an error.